The Inventory class is split across several partial files, and many of those files declare the same members again: TRRef, hotbarLocation, referenceAudioScript, playerReference, playerStatsReference, the saved interaction fields, and the RecipeDictionaryInfo struct. C# rejects a member declared twice in one class, so the project does not build. Each member should be declared exactly once for the whole class. All parts should keep sharing the same state, and the references already assigned in the Unity inspector should survive.

Every partial file of Inventory merges into one class. Because this file repeats declarations that other parts also make, the compiler sees duplicate members. The repeated members here are TRRef, tillingSkillLevel, scytheSkillLevel, hotbarLocation, referenceAudioScript, playerReference, playerStatsReference, playerAnimationReference, referenceTo_InventorySlots, sparkleEffectPrefab, miningSparkleClickEffectPrefab, savedInteractionGameObject, savedInteractionV3, savedInteractionGameObject_Combat and the RecipeDictionaryInfo struct. The code in this file is meant to share these with the other parts. playerStatsReference.loseEnergyTick() is one example, and recipeDictionary is typed on RecipeDictionaryInfo. So renaming them or giving each file its own copy would be wrong. I will delete the repeats here and leave the members that exist only in this file, such as waterHitPoint, loggingBitsClickEffectPrefab, moundBitsClickEffectPrefab and recipeDictionary.

The same cleanup is happening in the other partial files. The main risk is that one member gets deleted from every part. playerReference and referenceAudioScript are already being dropped from more than one file, so I still need to check that exactly one declaration of each member and of RecipeDictionaryInfo remains somewhere in the project. Since it is all one class, Unity serializes fields by name. Keeping one declaration with the same name and type should therefore preserve the inspector assignments, though I should confirm the types agree. Removing the extra [Header("Audio")] only affects how the inspector groups fields. The real check is that the project compiles cleanly, and that the player, audio and inventory-slot references are still assigned in the scene after it reloads.